In the reporting view's validation code, event registration runs again every time a control's entity changes. Each run adds another copy of the same handlers: Unloaded on views and tab items, IsVisibleChanged, IsEnabledChanged and LostFocus on controls. It also adds the same control to the view model's validation list again. Handlers then fire several times, work is repeated, and controls stay referenced longer than they should. Separately, the binding-path check uses a condition that fails on a null path instead of skipping it. Registration should be idempotent: one subscription per handler and one list entry per control, however often it runs.

Right now RegisterEvents attaches OnViewUnloaded to the view's Unloaded event when the view is a BaseView, BaseWindow or BaseUserControl. It attaches OnControlIsVisibleChanged to both IsVisibleChanged and IsEnabledChanged, and for Explicit-update bindings it attaches OnExplicitValidationControlLostFocus to LostFocus. It then appends the control to _validationControls[viewModel] without checking. The comment before the RegisterEvents call says this runs on every entity change, and admits the list can hold the same control more than once. The tab-item path also adds OnTabItemUnloaded on every pass. So each entity change stacks one more delegate on each event and one more list entry.

The least invasive fix is to unsubscribe before subscribing, using the same handler method. Removing a delegate that was never attached is a no-op, so the first registration still works, and later ones leave exactly one subscription. I could instead keep a set of already-wired controls, but that adds state that has to be cleaned up on unload, and the remove-then-add pattern needs none. For the list, a Contains check before Add is enough. The lists are per view model and probably small, so the linear scan is fine. The Validated subscription already has its own once-per-view-model guard, so I leave it alone. I also update the comment so it no longer says duplicates are expected.

While I'm in the binding-path code: `property != null || property.Length > 0` throws a NullReferenceException when property is null, and lets an empty string through to IndexOfAny. It should be `&&`.

Edge cases: the same handler method is attached to both IsVisibleChanged and IsEnabledChanged, so each event needs its own remove. Removing from one event does not affect the other. The view's Unloaded handler is shared by every control on that view, and remove-then-add still leaves it attached once. A test should register the same control several times and check three things: the control appears once in the view model's list, toggling IsEnabled or IsVisible calls the handler once, and Explicit-binding controls get one LostFocus callback. A second test should cover a binding whose path is empty.